Saving a list of records (CF data, sub-session data and the generic record list) breaks when the records do not all serialize to the same number of bytes. The output buffer is sized from the length of only the last record, so depending on which record comes last the save either throws during the copy or leaves stray zero bytes at the end. The result is lost or corrupted stored data. Lists of mixed-length records should serialize to exactly the 4-byte count followed by each record's bytes, with nothing extra.

Each of these serializers collects a placeholder at index 0 of bufferList, then one byte array per record from GetBytes(). Afterwards it replaces the placeholder with BitConverter.GetBytes(count), allocates the result and block-copies every buffer in order. The problem is the sizing. Inside the loop, size is overwritten with buf.Length each time, so it ends up holding only the last record's length. The allocation then assumes count * size + 4, which is right only if every record has the same length. If an earlier record is longer than the last one, the buffer is too small and BlockCopy throws. If it is shorter, the result carries trailing zeros that a reader will probably misread. The sub-session serializer has two loops feeding the same list, and both share the fault.

The fix that follows from the copy loop is to accumulate: size += buf.Length in every loop, and allocate size + 4. That matches exactly what the foreach copies, because the 4 covers the count header. Keeping the multiply and taking a maximum length instead would still pad the shorter records. Building the array from the list's total would also work, but a running sum keeps each method's shape unchanged. When the list is empty, size stays 0 and the result is still just the 4-byte count, the same as before.

I will apply the same edit to all three methods (CF, sub-session and the generic orgData one). Other serializers in the project that use this pattern probably need a look. A test should serialize records of different lengths in both orders and check that the result length equals 4 plus the sum of their lengths. It should also check that the bytes read back to the same records, so there is no exception and no padding.